Closing an AGM window doesn't stop its live stream; the audio and video keep playing after the window is gone. It can also start playing if the session query answers after the window has closed. Closing the window should end all playback.

Today the Closed handler removes the window from Windows and cancels _refresh, which stops the 15-second refresh loop. Nothing touches _player, so a stream that is already playing keeps going. There is also a second path. The session query in the refresh is awaited without a token. If the window closes while that query is in flight, the code after it still runs and probably assigns the stream source. That happens after the close handler has already run.

I'll set _player.Source to null in the Closed handler, since clearing the source is what stops playback. I'll also pass _refresh.Token into GraphQL.Query, so the close cancels a pending query instead of letting its result start a stream. I still need to check that Query honours the token and how the surrounding try handles the cancellation exception. A test should close the window during playback and confirm the stream stops. It should also close the window while the query is pending and confirm no stream starts.